The game's C# scripts carry many throwaway local variables that are assigned once and used once or twice right after. Examples include a viewport copy in the chunk-destroy check, a prefab variable that is returned straight away, and a tag alias in the collision handler. There is also a spot that reads the same contact point twice in two different ways. This clutter makes simple methods harder to scan. I want these spots tidied across the game code with behaviour left exactly as it is, so later work on chunks, collisions and skins is easier to follow.

In this file, ShouldDestroyChunk calls InvalidateViewport, copies GameCamera.Instance.Viewport into a local, and compares its xMin against the chunk's WorldRect.xMax. GetRandomChunkPrefab stores ChunksPrefabs.NonRecurringRandom() in a local only to return it. The collision-position code already pulls contacts[0].point into a variable, yet it builds the Vector3's y from c.Collision.contacts[0].point.y a second time. OnJordanCollision aliases BackgroundIslandTag as islandTag for two CompareTag calls. None of these locals carries meaning that the expression itself lacks. The y lookup also invites a reader to wonder whether a different contact was intended, when it is the same one.

I will inline each of them. The risk to weigh is evaluation order and repeated evaluation. Reading Viewport directly after InvalidateViewport keeps the same ordering, because the call still comes first. Using point.y instead of re-indexing contacts reads the same element, so the value is unchanged. BackgroundIslandTag is probably a constant or a simple field. Reading it in each branch should match the alias, but I should confirm it is not a property with side effects. The condition in ShouldDestroyChunk stays a strict "greater than", so a chunk whose right edge sits exactly on the viewport's left edge is still kept.

The same clean-up applies across sibling scripts: the diamond pool, skin naming and previews, the chunk's WorldRect and gizmos, the leaderboard submit and the theme translation. It also covers dropping no-op localScale reassignments. I will keep existing comments that describe behaviour. A test only needs to pin down that ShouldDestroyChunk still returns true only when the viewport's xMin is strictly greater than the chunk's xMax, and that the collision position uses the contact's x and y with the player's header z.